The FCM push-notification sender creates a new HttpClient on every call and never releases it or the response it gets back. Under repeated scheduled sends, this leaks connections and sockets. Each send should release its network resources once it is done.

Right now the send method builds a fresh HttpClient, sets a 10-minute timeout, and posts to FCM_SEND_URL or the default FCM endpoint. It blocks with .Result and then reads the body when the status is a success. Neither the client nor the HttpResponseMessage is ever disposed. With a scheduler calling this over and over, the undisposed client and its underlying handler are probably holding connections open until the GC gets to them. That is the leak I want to stop. A shared static client would be the more idiomatic fix for socket reuse, but it would change the per-call timeout and header setup. It also raises questions about concurrent mutation of DefaultRequestHeaders, since the method clears and sets headers on each call. So I'm keeping the per-call client and adding using declarations for both the client and the response.

The using declarations are scoped to the method, so the response stays alive while its content is read with ReadAsStringAsync().Result. The client stays alive for the whole call. An exception from .Result still propagates as an AggregateException, as the comment says, and disposal now happens on that path too. Nothing else in the method needs to change. A test should check that success and failure responses are still mapped into BaseResponse the same way.